In the building accounting control, the thousandths grid only shows the millesimi column for a service when that service's cost-split criterion is "known thousandths". When a service is split by thousandths derived from the terminals' power, both the energy column and the millesimi column are hidden, so the user cannot see the thousandths the split relies on. Any other criterion leaves the columns in whatever state they had before. Every criterion except energy demand should show the service's millesimi column. A service switched off at condominium level should stay hidden.

The column-visibility code handles each service separately. It reads the criterion for heating, water, cooling and ventilation (Criterio_ServizioH, W, C, V) and sets HideCols on gridMIll. Columns 2 to 5 hold energy and columns 6 to 9 hold the millesimi for the same service, four places to the right. The rules are per criterion. MILLESIMI_FABBISOGNO shows the energy column, limited by bHideX. MILLESIMI_NOTI shows the millesimi column. MILLESIMI_POTENZA hides both. Any other value of the criterion matches no branch, so neither column is touched.

That last case causes two problems. With a power-based split, the user gets a grid with no column at all for that service, even though the split depends on thousandths. With a criterion outside the three cases, probably a flow-based one if the enum has one, the columns keep whatever hide state an earlier call left them in. That state depends on history and not on the current setting.

I want two behaviours. Energy demand shows energy. Every other criterion is a thousandths-based split and shows the millesimi column. So I will keep the MILLESIMI_FABBISOGNO branch as it is and fold the rest into a single Case Else. That branch sets the energy column to hidden and the millesimi column to bHideX. I could instead add MILLESIMI_POTENZA, and any flow value, as extra cases next to MILLESIMI_NOTI. That would keep the list explicit, but any future criterion would again fall through silently and leave stale visibility. Case Else also means every call sets both columns for every service, so the grid state always follows the current settings. The comment above the four Select blocks needs rewording so it says the same thing: energy demand shows energy, the other criteria show millesimi.

There are two edge cases. First, a service that is switched off at condominium level must stay hidden whatever its criterion. The bHideX flags come from the ServizioX fields of DatiGenerali and already cover this, and the new branch uses them in the same way. Second, an unset or default criterion value will now show millesimi where it used to leave the grid as it was. Before relying on that, I want to check what the enum's default value is.

Something else needs a look. Under the power criterion, and any flow criterion, the millesimi columns 6 to 9 must actually hold meaningful values. Until now those columns were never shown for these criteria, so the code that fills them may only handle known thousandths. If so, the user would see zeros or stale numbers. The same applies to editing: millesimi the user types in for known thousandths may need to be read-only when they are derived from power. I also need to check whatever saves or validates the grid, in case it assumes the millesimi columns matter only under MILLESIMI_NOTI. The formatting note below this code, two decimals for energy and three for millesimi, should still apply unchanged.

A test should loop over each service and each criterion value, with the service both on and off. It should check the following. Under MILLESIMI_FABBISOGNO, column N is visible only when the service is on, and column N+4 is always hidden. Under every other criterion, column N is always hidden, and column N+4 is visible only when the service is on. The test should also switch a service from energy demand to power and back on the same control. That confirms no column keeps its old hidden state across calls.